Build and repository code needs to treat Gitea, Bitbucket, GitHub, GitHub Enterprise and Subversion accounts through one shared provider abstraction instead of provider-specific service types. Gitea is not yet part of that set. It should be usable wherever the generic provider is expected, without its existing behaviour changing.

GiteaService currently implements only IGiteaService. It builds a fresh API client from the account's stored JSON, and its GetRepositories passes through to api.GetRepositories(). Bitbucket, GitHub Enterprise and the GitHub service are being made to implement ISourceControlProvider. That contract probably also expects GetChildRepositories(Account, string parentRepositoryName). Gitea has no notion of child repositories that I plan to support now, so I add the interface and a GetChildRepositories that throws NotImplementedException. That matches the other providers rather than returning an empty list, which would hide a call that should not happen. The now-unused Landedex.Contracts using goes away.

I still need to check that every other member of ISourceControlProvider is already satisfied by GiteaService's existing methods. I also need to check that dependency registration exposes it under the new interface. A test should confirm that GiteaService resolves as ISourceControlProvider, that GetRepositories behaves as before, and that GetChildRepositories throws NotImplementedException.